The ad preview and the start button each need the local path of an ad's image. That path should come from one place: the plugin's folder under the user's Personal folder, plus the file name the detail download saved it under. An ad with no saved file should give an empty path, not a broken one.

Today the image name comes from the URL through AdvBLL.ParserImageNameByURL, but the file on disk is saved under the detail download's name in the model's saveFilename, and that name can differ from the URL name (for example "b9z3fbanner.png" against "banner.png"). The preview and the start button probably each build the path themselves, which risks them not matching each other or the real file. I want one helper on AdvBLL that takes the AdvModel and joins the Personal folder with "Calabash", "CalabashAdv" and saveFilename using Path.Combine. Using the model's saved name, and not recomputing it from the URL, matches what is actually on disk.

The edge case is a fresh AdvModel with no saveFilename; the helper should return "" so callers can skip loading. The preview and start button code then need to call the helper. The test should pin the exact combined path for a set name and the empty string for a default model.